When the overall contingent period ends partway through a month, the last monthly quota still runs to the end of that month and overshoots the period's end date. Each monthly quota should be capped at the overall end date, so the last one ends on the real last day.

In the loop over `monate`, each month gets a `von` (the real start for month 0, otherwise the first of the month shifted by `monat`). Its `bis` is the last day of that month. The cap then only applies when `KontZeitraum.Bis` is before `von`. That almost never happens for months inside the range. So when the range ends on, say, the 10th, the last month still reports `bis` as the 30th or 31st, and the `ZeitraumType` built from it reaches past the contract end. The check compares against the wrong bound: the cap should apply whenever the overall end is before the computed `bis`. I'm switching the comparison to `bis` and fixing the comment to match.

Edge cases: an end date exactly on a month's last day leaves `bis` unchanged. A range within a single month gives one quota running from start to end. A test should pin down a range such as 15 Mar to 10 Jun, with the last quota ending on 10 Jun and earlier quotas unchanged. Whether `monate` can produce a month starting after `Bis` is worth a look, since that case would now yield `bis` before `von`.